The code that detects whether a Red Hat Enterprise Linux or CentOS host is at major version 8 or later uses cryptic local names (data, vs, n). Maintainers want clearer names so the version check is easy to read and review, with no change in behaviour.

Right now the code runs a script with "-r" and checks whether the output contains "Red Hat Enterprise Linux" or "CentOS". If it does, it splits the output on whitespace and takes the last token as the version. It splits that token on '.', and if there are at least two parts it parses the first with int.TryParse and returns true when that value is 8 or more. The logic is fine. The names data, vs and n just make the reader work out that these are the words, the version parts and the major version. So I will rename them to words, versionParts and majorVersion.

This is a pure rename. The split calls, the Length > 1 guard, the TryParse check and the >= 8 comparison all stay exactly as they are. Existing edge cases therefore behave the same. A bare "8" with no dot still fails the guard, and a non-numeric first part still fails to parse. Existing tests probably cover this already. A quick check that "...release 8.4" returns true and "7.9" does not would confirm nothing shifted. Nothing outside this method should need to change.